When a hit lands on an absorbing attribute, the burst bonus is taken from the defender's risk bet, and the defender's bet is what gets spent. It should be the attacker's own bet that adds burst and gets consumed, and only when the attacker's burst settings permit it.

In the absorption branch, where tolerance.tolerance equals BattleAttr.TOLERANCE.ABSORPTION, the code calls target.getBurstValue(result, null) and then target.useRiskBet(). The comment there already says the attacker's death is settled, so this step is about the attacker paying out its own bet. Pulling burst from the target and spending the target's bet is the wrong unit. It also skips the isEnableAttackerBurst and isConsumptionAttackerBurst flags, which are probably respected on the attacker side elsewhere.

I'll make the burst this.getBurstValue(result, null) when isEnableAttackerBurst is set, and 0 when it isn't. this.useRiskBet() should run only if both flags are true, so a disabled burst neither adds nor consumes anything. The later addition to result and the absolute-value step stay as they are. Tests should pin four things: with burst enabled, the attacker's bet raises the absorbed value; with consumption on, only the attacker's bet is spent; with burst disabled, nothing is added or spent; and the target's bet is left alone in every case.